The technical indicators give wrong or missing results. The directional (ADX) calculation needs at least 151 candle rows, because the first comparison always fails. Each period length's ADX inherits state from the previous length, and the first period's entries are counted twice. The moving-average routines return the raw input as if it were averages when they fail. The stochastic low can be pinned to a zero from missing data, and its failures vanish without a trace. I want correct indicator values from exactly the rows available, and an empty result or a log entry when something goes wrong.

In the candle loop, each row is compared with the row before it. On the first pass nCandleCount is 0, so nCurrentCount is -1. The guard only checks nCandleCount >= 0 and nTotalCandleRows >= nPeriod, so it does not protect the Rows[-1] access. That access throws and sends control to the catch. In practice a full 150-row window never produces data, and callers need 151 rows. There is no previous row on that first pass, so the simplest correct behaviour is to skip it. Inside the guard, when nCurrentCount is below zero, I advance nCandleCount and continue. Then 150 rows give 149 entries. I prefer this to raising the row threshold, because it keeps the existing nPeriod comparison and stops using an exception as control flow.

The ADX loop over period lengths has two separate faults. First, nAdxValue is never reset when j changes, so each length's smoothed ADX starts from the last value computed for the previous length. I set it to zero at the top of each j iteration. Second, the seed is the mean of the first j entries, read through nPeriodCountForward. The smoothing loop then starts again at index 0 with nPeriodCountBack = 0 and runs i from 1 to nPeriodCount. Those j seed entries are therefore folded in twice. I start nPeriodCountBack at j and run i from j + 1, so the loop picks up where the seed stops and each entry counts once. That loop probably increments nPeriodCountBack once per iteration, and I need to confirm that, because the new bounds rely on it. I also need to check the edge where nCalculatedListSize is not larger than j. The loop then does nothing, and the output keeps the reset ADX of zero.

The comment above the nAdxValue update says it is not reset, so it must change to say the value starts from zero for each length. The nAdxValue == double.NaN check never fires. That is worth noting, but I am leaving it alone here.

MovingAveragePriceCalculate returns f_ListMedianVector from its catch, and so does a second moving-average routine further down. A caller cannot tell those median prices apart from real averages. The normal short-input path already returns an empty list, so the catch should do the same, and the summary comment must match. Callers that check Count will treat the failure like too little data, which is the honest result.

In CalculateStochsticsResults, the window's first row always seeds nLow, even when its low is zero. A zero low from missing data then becomes the minimum, and later zeros are skipped against it. The rewritten condition accepts any non-zero low that is either below the current nLow or replaces an nLow of 0. The later loop that reads objCandleData3 gets the same rule, so both places agree. This assumes nLow starts at zero, which I need to confirm where it is declared. If every low in the window is zero, nLow stays zero. The empty catch should also log, through CErrorLog.WriteLog with the duration and the row index, so that rows without an image can be traced.

Tests should cover several cases. Exactly 150 rows should produce 149 directional entries and no exception. Computing ADX for two lengths in sequence should give the second the same result as computing it alone. The smoothed values should match a hand-worked Wilder calculation in which each entry counts once. A moving average that throws should return an empty list. A stochastic window whose first low is zero should use the smallest non-zero low.